The InitBRUKL defaults in the system member classes refer to the BRUKL enums by bare names like hvacType and DemandControlType. These are the same names as the members they set, so which one is meant is unclear. Make every default name the TPDx enum explicitly, so the build stays unambiguous as BRUKL display-name support lands.

In sysMechVentMember.InitBRUKL, the L1 plant type is set with "Me.HVACType.Type = hvacType.Chuwr" and demand control with "DemandControlType.None". VB is case-insensitive, so inside the class the bare hvacType and DemandControlType are the same identifiers as the members HVACType and DemandControlType. Whether they bind to the enum or to the member depends on name-resolution rules. Those rules are probably also being stressed by the new BRUKL helper code that works with these enums.

Sibling members are inconsistent today. Some already write Global.TPDx.DemandControlType, and others write TPDx.DemandControlType. I'll use the Global.TPDx form for both assignments here and for hvacType in every sibling InitBRUKL. That form can't be captured by a member or a nested namespace that happens to be called TPDx. The partial TPDx. form in other classes probably still needs a look. The values themselves stay the same: Chuwr, VSPMultipleSensorsInSystem, None, VCccac, DFng and BNBNG. A test should build the project and check that InitBRUKL leaves HVACType.Type at Chuwr and DemandControlType.Type at None.